The PDF headers in the data-log analysis report place the logo inside the header's text blocks, and they place it again for nearly every label and value. The same logo goes into the page content many times over, each time in the middle of a text object. Strict readers and validators can flag these pages as malformed, and the page content grows for no reason. The logo should appear exactly once in each header, at its current position: right-aligned to the right margin, 69 points below the page top. All header text should look the same as it does now. The other report generators that draw this header have the same problem.

The header is built on `headerPdfCB` as a long run of small text segments. Each one opens a text object, sets a font and a text matrix, shows a label or a value, and then calls `EndText`. The logo `imghead` is positioned once with `SetAbsolutePosition`, using the page width minus the image width and the right margin, and `GetTop(69)`. After that, nearly every segment calls `AddImage(imghead)` just before `EndText`. That covers the title segment, the address and info rows, and the branches that depend on `Version` and other conditions. In this file alone that comes to over two dozen calls.

This causes two problems. First, `AddImage` writes image-drawing and graphics-state operators into the content stream, and here they land between the begin-text and end-text markers. The PDF format does not allow those operators inside a text object. Tolerant viewers render the page anyway, but stricter ones may warn about it or reject it. Second, because the position never changes, each repeat paints the same logo at the same spot. The page looks right, so the problem stays hidden, but the stream carries many redundant draws.

The fix is to draw the image once, outside any text object. The natural place is right after the first `EndText`, one line below the `SetAbsolutePosition` call and its comment about the right-aligned logo, so placement and drawing sit together. Then every other `AddImage(imghead)` in the file goes away. I considered two alternatives. Moving each call to just after its `EndText` would make the stream valid but keep all the duplicates. Drawing the logo before the first `BeginText` would also work, but then the code that sets the position would be split from the code that draws it. One call placed next to the positioning code is the smallest change that fixes both problems.

I checked the edge cases next. Many of the removed calls sit inside conditional branches, such as the `Convert.ToInt32(Version) > 400` blocks. The first block runs unconditionally, so the logo was always drawn at least once, and it still will be whichever branches run. Drawing order could matter if text overlapped the logo. The logo is anchored at the right margin, and the text starts at `document.LeftMargin` or at fixed offsets from it, so I expect no visible change. The offsets of 405 should still get a quick visual check against the logo's width. I am not changing any text positions, fonts or width calculations.

The same pattern appears in the App_Reports generators and in a second Data_Log_Analysis file. They need the identical treatment: one `AddImage` after the first `EndText`, and the rest removed. I should also search the whole project for other `AddImage` calls that sit between `BeginText` and `EndText`, because this header code has probably been copied elsewhere.

A test should generate a report for each header variant, including both sides of the version conditions. It should then inspect each page's content stream and assert three things: the logo is drawn exactly once per header, no image or graphics-state operator appears between a text begin and its end, and the image's transform still puts it at the right margin and 69 points below the top. A check that the extracted header text is unchanged, plus a run through a PDF validator, would pin down the rest.